In the expenses report, a user can type a day into the To date box that falls below its minimum, which is a day after From. The box should raise such a typed date to that minimum. The PDF export should still list only the expenses of the chosen dates.

The expenses report test currently fills the dates only through the Dates helper. It then checks that the PDF contains "Power Co" and not "Water Co". Nothing drives keyboard entry into a CalendarCombo, so the path where a user types digits is never exercised. Setting Value directly would miss it. To act as a user would, I reach the private "picker" DateTimePicker inside the box with MainWindowTests.Member. Through StartTests.Call I send a Right key to OnKeyDown, then each digit to OnKeyPress. I type "02" into expensesToDateDtPick and read its Value inside the Options callback, before ExportToPdf runs. Afterwards I assert it equals Day. The box's minimum handling for typed input probably needs a look as well, so that the typed value is actually raised.

A related problem is empty date boxes. The booking save writes breakfastTimeDtPick.Value and the parsed advanceAmountDateCalendarCombo value even when no date is set. When IsNullDate is true, it should store DBNull. The booking test should then pin down that AdvanceAmountDate and BreakfastTime are NULL.